The WayPoint trigger handler adds noise in two places. It declares a throwaway local, `_wayPointTracket` (a misspelled name), only to set a single field on the WaypointProgressTracker. I want this written as one direct statement in both the AI-car branch and the player branch, so the handler is easier to read. It should match the same cleanup being done across the other scripts, and behaviour must not change.

In OnTriggerEnter, the AI-car branch first calls SetTarget and SlowDown on CarAIControl. It then fetches the WaypointProgressTracker from the root transform into a local and assigns NextTarget.transform to its target. The player branch's else path does the same two-step tracker assignment. Each local is used exactly once, and the misspelled name only makes the reader look twice. The neighbouring CarAIControl calls are already written as chained GetComponent calls. So I'll chain the tracker lookup the same way instead of caching the component in a field or sharing one local across both branches. Caching would be a larger change with its own lifetime questions.

Behaviour stays identical. If the root has no tracker, the chained form throws a NullReferenceException at the same point the old code did. I'm not adding a null guard here. The same inline style is being applied in Shop, GameController, Carriere and CarHelper. Since this is a pure refactor, a test only needs to pin down that, after the trigger fires, the tracker's target equals NextTarget.transform for both a tagged AI car and the player in the else path.